The V10Preview2 operation service implementation still names its parameter and return types under the old `Front.Api` namespace. Examples are `Front.Api.Data.Orders.IOrder`, `Front.Api.Data.Security.ICredentials` and `Front.Api.Data.Payments.IPaymentItem`. The rest of the API now lives under `IxteMex.Api`, so these explicit implementations of `IOperationServiceInternal` no longer line up with the types the interface and callers use.

All of these signatures should refer to the `IxteMex.Api` types. The project should then build cleanly, and the service should expose exactly the same operations, with the same behaviour, as before.

This part of `OperationServiceInternal` explicitly implements a set of `IOperationServiceInternal` members:

- `TryGetSelectiveDiscountItemSettings`
- `TryGetClientByPhone` and `TryGetClientByCardNumber`
- `ProcessPrepay` and `UnprocessPayment`
- `AddDonation` and `DeleteDonation`
- `DeleteOrderAndHideItemsFromOlap`
- `CancelNewDeliveryAndHideItemsFromOlap`
- `OpenCafeSession`

Every one of them spells its types fully qualified as `Front.Api.Data.*`. That covers the order, payment, security and Brd namespaces, plus `IDeliveryOrder` and `IDeliveryCancelCause`. The bodies follow a common pattern: read whether tracing is on once, make a call id only when it is, and then do the guarded work. None of that needs to change.

The problem is purely one of naming. The enclosing namespace is already `IxteMex.Api.V10Preview2`. The partial class declaration elsewhere is moving its base type to `IxteMex.Api.Extensions.DisconnectableMarshalByRefObject`. Other explicit implementations, such as `ChangeKitchenOrderItemsProcessingStatus` and `SplitOrderBetweenCashRegisters`, are switching to `IxteMex.Api.Data.*` too.

An explicit interface implementation has to match the interface member's signature exactly. So if `IOperationServiceInternal` declares its members with `IxteMex.Api` types, which is probably the case, any implementation left on `Front.Api` fails to compile. The compiler would report both a member that isn't in the interface and an interface member left unimplemented. So the fix is to retarget every type reference in these signatures from `Front.Api` to `IxteMex.Api`, keeping the same sub-namespace and type name.

I could shorten the names by adding using directives, or write them relative to the enclosing namespace, as `Api.Data...` or `Data...`. I'd rather not. This file works in both this API version's own types and the shared data types, and the two have clashing simple names. Elsewhere, a bare `IOrder` means the version type, while `IxteMex.Api.Data.Orders.IOrder` is the shared one.

A relative name is worse still. Written from inside `IxteMex.Api.V10Preview2`, `Data.Orders.IOrder` would bind to `IxteMex.Api.V10Preview2.Data` first; that is where `Projector` lives. That could quietly pick the wrong type or make the reference ambiguous. Keeping the full `IxteMex.Api...` form matches how the neighbouring partial files are written and leaves no doubt about which type is meant.

The edge cases are mostly about completeness. Every parameter has to move, not just the first one. That includes the optional `chequeAdditionalInfo` and `organizationDetailsInfo` in `ProcessPrepay`, the nullable `additionalData` and `guest` in `AddDonation`, and the return types of the two client lookups and `AddDonation`. A single leftover `Front.Api` reference is enough to break the build. The method bodies further down may also name `Front.Api` types in casts, projector calls or generic arguments, and those need a look as well. Behaviour should stay the same: the null checks, the tracing and the pass-through of flags like `isReturnUnfiscalWhenCannotReturnFiscal` all stay as they are.

Beyond this file, every other partial of `OperationServiceInternal` and the subscription code use the same prefix, and they need the same treatment. Any remaining `Front.Api` reference anywhere in the project should be searched for, so the rename is complete rather than partial.

For tests, the first guard is that the project compiles. Beyond that, a reflection check would be worthwhile. It should assert that `OperationServiceInternal` implements every member of `IOperationServiceInternal`. It should also assert that no public or interface-facing signature in the assembly refers to a type in a namespace starting with `Front.Api`. A quick call through the interface for one or two members, for example `TryGetClientByPhone` with a null phone, would confirm the existing argument checks still behave the same.